The transfers screen (BCO_Transferencias) writes the files that are uploaded to the paying bank: a TXT whose layout depends on the paying bank, and the bank's Excel template. No automated test covers these outputs today. A wrong padding, amount format, identification type or total would reach the bank unnoticed. I want a test that takes two seeded supplier payments through the screen and checks every resulting file field by field. It should cover the bank with institution code 4, the bank with institution code 3, and the Excel template, and leave no files behind.

The transfers screen has TXT and EXCEL buttons. Pressing either one asks where to save, writes the file, and shows "Archivo generado: " followed by the path. The TXT layout switches on the institution code of the debit account chosen in ucbCtaDebe. Code 4 produces a fixed-width file with a control line. Code 3 produces a tab-separated line per payment. The Excel button fills a template. The test class already opens screens through Entorno.Abrir and closes the main form in a finally block, and I follow that pattern. It probably also has fixtures for the seeded accounts (Cuenta, CuentaTres) and for picking documents. I still need to check that documents 9301 and 9302 are the two supplier invoices I expect.

Each of the three files is generated the same way, so I want a small private helper, Archivo. It builds a unique path under the temp folder using a Guid and the right extension, and queues the save-as answer and the "OK" to the message. It then clicks the named UltraButton and pumps messages. Finally it asserts that the dialog was actually shown, that the message names the same path, and that the file exists. Checking the message text matters: it proves the screen wrote to the path the user chose and not to some default. Unique names avoid collisions between runs, and the finally block deletes every file collected.

For the code-4 bank I pin the whole file. The control line is "C", the account, today's date as yyyyMMdd, a six-digit count of 000002, and the total in cents padded to fifteen digits. The total, 75050, must equal 30000 plus 45050, so it catches summing mistakes. The detail lines pin several things:
- "DA" versus "DC" for savings versus checking, with the account number zero-padded to eighteen digits.
- The bank code 0017.
- The identification type, C for the ten-digit cédula and R for the thirteen-digit RUC, with the ID padded to thirteen.
- The name padded to 40 and the reference "PROVEEDOR, FACT: …" padded to 30.

An important detail is that PAPELERIA NUÑEZ comes out as NUNEZ in the TXT, so the test fixes the accent stripping.

Next I switch ucbCtaDebe to CuentaTres on the same screen, without reopening it. This also checks that the format follows the account currently selected and not the one first loaded. Each expected line is built with string.Join on tabs. It covers the sequence number, the full document number 001-001-0000457, USD, the amount at thirteen digits, bank code 17 without padding, and AHO/CTE. Again the name has no Ñ.

For Excel I load the saved workbook into a DevExpress SpreadsheetControl and read the first sheet. The fixed template parts are "Listado de Transferencias" in C3 and "ESTE PAGO" in F8. Data starts at row 9: identification, name with the Ñ kept, a combined "BANCO DESTINO  AHORROS  2200112233" description, amount and document number. For the second row I check the identification in A10 and assert F10 as the numeric value 450.50. That confirms amounts are written in dollars as numbers, not in cents or as text.

The designer of the transfers screen also changes. The text assignment "Documentos" on the editor button attached to ucbTmov goes away, while the button itself is still added to ButtonsRight. The test sets ucbTmov to "000001" and picks documents through the existing helper. I need to confirm the helper does not find that button by its caption, and that the screen still looks right without the text.